The hazard zone shrinks at a speed that depends on the frame rate. On a fast machine it closes much sooner than on a slow one, and it drifts out of step with the zone's own realtime timing. Each shrink stage should close at the same pace at any frame rate, so every player sees the zone reach its targets on schedule.

While isShrinking is set, each ShrinkCount stage eases m_transform.localScale toward a smaller target (240, then 180, then 110) with Vector3.Lerp. The fraction is a rate times Time.fixedDeltaTime. The existing comment says this works out to a fixed 0.8% of the remaining gap per frame, so this code probably runs once per rendered frame. A constant step applied every frame makes the closing speed grow with the frame rate. I will multiply the same per-second rates by Time.unscaledDeltaTime instead. The zone's waits run on realtime, so the unscaled clock keeps the easing on that same clock. Time.deltaTime would follow timeScale and fall out of step with those waits. The rates and targets stay the same, and the comment needs rewording to describe a per-second rate.

The closing speed really changes with this, so the gameplay test's expected scales have to move. That test checks the zone just after stage one, after stage two, and after stage three. It should assert narrow ranges at those points so the shrink timing is pinned down, rather than the loose range used for stage three today. Stage three's slow 0.08 rate means the zone will still be well short of 110 when the test checks it, and that is expected.